On the home screen, when a player grants camera permission from the camera popup, the popup stays open even though permission is now stored. It should close as soon as permission is granted, and stay open if permission is still denied, so players aren't left stuck on a prompt they have already answered.

In UIControl, the authorization check sets HasCamAuthor from Application.HasUserAuthorization(UserAuthorization.WebCam). It then tests the same call again, but the branch for the granted case is empty. So the stored flag becomes true, but nothing hides the popup. The natural fix is to deactivate cameraObj in that branch, since cameraObj is probably the CameraPopup object the tests look up. I don't want to close the popup every time permission is requested. A denial should leave it up so the player can try again. Tying the close to the granted result keeps that behaviour.

The existing tests hid this. The first one closed the popup through GetCameraOth, not through the permission button. I'll rewrite it so that pressing GetCameraAuthor while denied leaves CameraPopup present. After "camera allow" and another press, HasCamAuthor should be true and the popup gone. In the no-lives test, I'll first assert that GetCameraOth really closes the popup. Only then does the later check after StartGame1 prove the popup is asked for again, rather than simply never having closed.